The entity for the asset-loss tax adjustment detail table uses English class and property names such as AssetLossAdjustment, RowNumber, ItemName and DeductibleAmount. The rest of the stack refers to it by the table's own name, ZcsssqkcNstzmxb. For example, the mapping lookup filters on ssb='ZcsssqkcNstzmxb'. The entity's public names should match the table name and its column names (hc, xm, zzje and so on) so that the layers agree.

The entity class is currently AssetLossAdjustment. Its properties wrap private fields named after the table's columns: _hc, _xm, _zzje, _zcczsr, _pcsr, _zcsjjc, _ssje and _nstzje. The public names are English (RowNumber, ItemName, TotalAmount, AssetDisposalIncome, ReceivedIncome, AssetResidualDeduction, DeductibleAmount), but the data access class is DAL.ZcsssqkcNstzmxb and the business layer queries by the table name string. Any code that maps columns to properties by name, or reflects over property names, probably expects hc, xm, zzje and the rest. Renaming the public surface to the column names and the class to ZcsssqkcNstzmxb removes that mismatch. The other option, changing the data layer to fit the English names, would leave this entity out of line with its sibling entities, which are being moved to column-style names in the same pass.

Only names change. The field types, the defaults of 0 on the decimals, the constructor and [Serializable] all stay as they are. The same pass renames the business class and namespace (Business becomes BLL), and the DAL, BLL, UI bindings and any string-based column references that use the old names still need a look. A test should round-trip a row through the data layer and check that hc, xm, zzje, zcczsr, pcsr, zcsjjc and ssje come back filled, and that unset decimals still read as 0.